The test for refusing a skill level-up without ganwu does more than it claims. Partway through, it gives the player a second skill (剑气, id 1112) to set off a "new" mark in the detail panel. That mark has nothing to do with the refusal. The test should only equip 斩击 and play the level-up clicks through to the refusal.

Right now ASkillsLevelUpWithoutGanwuShowsTheRefusal equips Slash (1111) in its setup. It then passes Play a separate Open step, an Action that gives one SwordQi (1112), and only after that the script that clicks the ActiveSkill tab, the detail panel's level-up button, the upgrade panel's level-up button, and ends with list. The SwordQi grant is there only to make the new mark appear, per its comment. The assertions that follow are about the refusal, starting with the upgrade panel's skill name "斩击". The extra grant lets a second item change the panel state between opening and clicking. It also puts 剑气 into a test that isn't about it. The other test files are being split and trimmed in the same spirit, one concern per test.

So I'm dropping the SwordQi constant and the Action, and joining Open to the click script as one string. Slash stays equipped exactly as before. Since the script still ends in a single list, the refusal assertions on screens[0] should still hold. The thing to check is that none of this test's later assertions depend on the new mark or on 1112.